In the BrileRa.ViewModel namespace, several places build camera and resolution option lists with the same two-step pattern. An array of OutputEntity or DeviceEntity is first copied into a second local array variable, such as array2 or array4, and then that copy is looped over. The extra variable serves no purpose, clutters the methods and makes readers wonder whether the copy matters. The loops should iterate the original arrays directly. This is a tidy-up only, and the option lists must come out exactly as they do today.

In each of these spots the code takes an array, checks that its Length is not 0, and assigns it to a fresh local of the same type. It then runs foreach over that local to add a ResolutionOptionModel or CameraOptionModel to an ObservableCollection. The assignment copies only the reference, so array2 and array are the same object, and array4 and array3 are the same object. The intermediate variable adds nothing. It is noise, and it hints at a defensive copy that does not actually happen.

The fix is to drop each alias and loop over the original variable: array where array2 was used, array3 where array4 was used. I do not want to restructure further. The loops could be turned into LINQ projections, or the duplicated resolution-list building could be pulled into a helper. Either would change more lines than the cleanup needs and makes the behaviour harder to compare. One loop also filters on this.cameraOptionModel.Index, so the loop bodies are not all identical. Keeping the foreach shape keeps every body untouched.

Semantics are preserved exactly. The loop still runs over the same array instance. The Length guard in front of each loop stays where it is and still reads the original variable. No element order changes. I need to check that array2 and array4 are not read anywhere later in their methods. Within the hunks they appear only as the loop source, but a later reference would break compilation once the declaration goes. Two loops sit in nested scopes of what is probably one method, both using array3 and both declaring array4. Removing both declarations is consistent. The loop variable names outputEntity and outputEntity2 already differ, so nothing new collides.

No other file needs to change. A test would mainly confirm that the camera and resolution option collections still match the device and output arrays one-to-one and in order. It would also check that the camera list still skips the entry whose Index equals the currently selected cameraOptionModel's Index when one is set. Since the change is purely a refactor, existing behaviour tests plus a clean build are enough evidence.